The RowType enumeration is being collapsed into a small set of consistently named members, such as DetailRow, FooterRow, LabelRow, TotalRow and TitleRow, and the old ad hoc names are going away. The time-billing report here still asks for FooterActiveRow when it builds the grand-total summary and the employee-name grouping, so it no longer fits the new scheme. It should use the consolidated footer row type.

In this time-billing report, the grand total is built as a ReportSummary labelled with ID_TBR_GRANDTOT. It takes its textual style from options.CreateTextualStyle(RowType.FooterActiveRow). The employee-name grouping, TabularReportGrouping on TimeSheetHelper.PROP_EMPNAME, also takes FooterActiveRow as its Style, and its "Total" summary reuses empGroup.Style. Other reports are moving off names like DETAIL_ROW, GroupInfo, GrandTotal, ReportFooter, Footer and ColumnFooter to the new consolidated members. FooterActiveRow is one of the names being folded away, and its footer role maps onto FooterRow.

I'll swap both calls to RowType.FooterRow. The other time-billing report moves to DetailRow, so DetailRow was one option, but these rows are footer and total rows, so FooterRow keeps their intent. The surrounding flags stay as they are: DoubleLineAfter and SuppressForSingleItem on the grand total, and the summary reusing the group style. The rendered look may still shift slightly if FooterRow maps to a different style than FooterActiveRow did, and I should check that in CreateTextualStyle. I also need to search the rest of the project for remaining FooterActiveRow uses before the enum member is dropped. A test should confirm that the grand-total and employee-total rows get the footer style and that the build has no references to the retired names.